When a piece is removed from the left-side row, the row relays out the wrong pieces. It uses whatever right-side list was selected last, so the left row does not close the gap properly. Removing from the left should re-line-up the pieces that actually remain in that row.

The relayout coroutine TresetContainChildPos waits 0.02 seconds and then lines up whatever is in spinesCurr, starting from slot 0. The right-side path keeps spinesCurr current. The left-side removal path only picks a startPos, destroys _spine and starts the coroutine, so spinesCurr is stale and the wrong row gets repositioned. I could make the coroutine read the parent's children itself after the wait. Instead I'll fill spinesCurr for the left case before destroying the piece, which keeps the coroutine unchanged.

I walk parent.transform from the last child index down to 0, take each child's TortoiseBlanceSpine, and skip _spine. Destroy is deferred, so _spine would otherwise still count as a child. Walking backwards matches the order I believe the right side uses, though I still need to check that. A child without the component would add null, so I should confirm that every child carries one. The coroutine's doc comment needs updating to match. A test should remove a middle left piece and check that the remaining left pieces shift into consecutive slots while the right row stays put.